Several parameter names and one region label in the DocToPdfConverter rendering code are misspelled or inconsistently cased: "ltEQFiled", a parameter named the same as its type "LayoutedEQFields", "LastLine" in PascalCase, "sourse", and a region titled "Draw_WFiled". These typos make the code harder to read and search, and they break the usual camelCase convention for parameters. Please correct the spellings and casing so that names read naturally and match the neighbouring methods, with no change in behaviour.

In the rendering class, GenerateErrorFieldCode takes a parameter "ltEQFiled". Right next to it, ShiftEqFieldXYPosition spells the same thing correctly as "ltEQField". ShiftEqFieldYPosition names its parameter "LayoutedEQFields", the same as its type, which is confusing to read. AlignChildWidgets uses PascalCase "LastLine" for a parameter. The nested InitBorder uses "sourse". The region around Draw(WField, ...) is labelled "Draw_WFiled". All of these are cosmetic slips. The method bodies here are empty, so no body references the old names.

I'll rename the parameters to "ltEQField", "ltEQField", "lastLine" and "source", and relabel the region "Draw_WField". Reusing "ltEQField" for both EQ-field methods matches the existing ShiftEqFieldXYPosition signature. Keeping the prefix makes the three methods consistent. I am not touching method names, types or accessibility, so positional callers compile unchanged.

One edge case needs a check. GenerateErrorFieldCode and ShiftEqFieldYPosition are public, so a caller that uses named arguments such as "ltEQFiled:" or "LayoutedEQFields:" would stop compiling. I should search the project for named-argument uses before settling on the new names. The private methods carry no such risk within this class. No behavioural test is needed. A clean build is the meaningful check, plus a search confirming that no old spelling is still referenced.